The BackgroundBoundaryController test builds its fake game manager by looking up the class by assembly and name strings through raw IL2CPP calls, unlike the map object beside it. It should be created the same typed way, so a renamed or moved class cannot quietly break the setup.

Right now the test creates the game manager by calling il2cpp_object_new on a class fetched with GetIl2CppClass("De.InGame.dll", "", "GameManager"). That hard-codes the assembly name, an empty namespace and the class name as strings. The GameMapManager a few lines earlier is made with Native.New<GameMapManager>(), so this setup mixes two styles. If the assembly or namespace string is off, the test probably gets a null or wrong class pointer instead of failing clearly at compile time.

I'll switch to Native.New<GameManager>().Pointer. The registered get_IngameManager handler still returns an IntPtr, so taking .Pointer keeps that handler and the other GameManagerMethod registrations as they are. I'm assuming Native.New resolves the class the same way it does for GameMapManager, so the object behaves the same. No other code needs to change. The existing assertions on boundary behaviour stay as the check that setup still works.